When several operations are added to a setup that is already displayed in the CAM project tree, all in one collection-change event (for example through AddRange), they should appear under that setup's node in the same order the setup itself keeps them. The order in the tree must match FeaturesInOrder so users see the real operation sequence.

The tree control, UserControlCAMProjectTree with its CAMProjectTreeList, reacts to changes in a setup's Features collection. Adding a single operation is probably common and handled, but a batch add through AddRange probably arrives as one notification carrying several items. Whether the tree inserts those at the right positions, or appends them in reverse or mixed with an offset, is not yet pinned down by any test. I want a regression test that covers the batch case specifically, because per-item insertion with a fixed starting index is a classic way to get the order wrong.

The test builds a Project with a viewport and ProjectUpdates, takes the first setup, and adds one ChangeOriginOperation named "First" before binding the control. That ensures the batch goes after an existing child instead of into an empty list. It then adds "Second", "Third" and "Fourth" in one AddRange call. It finds the CAMSetupNode for that setup through NodesIterator and GetDataRecordByNode, and asserts that the children's Description values equal the names from setup.Features.FeaturesInOrder. Comparing against FeaturesInOrder, not a hard-coded list, keeps the test tied to the setup's own ordering rule.